PanelLoader's URL and query handling is hard to follow and maintain. The same few operations go by many different names: "try to read a query value", "read a value by key", "check whether a key is present", "pull a string out of the source text" and "append the extra query segment". Because of this, a reader cannot tell whether two call sites behave alike or differ on purpose, and the companion partial files have drifted apart too. I want each of these operations to have one clear, descriptive name everywhere in the loader, with output unchanged for every input.

Right now the parse and format methods in this part of PanelLoader reach ArrayDictionary through a mix of names. Optional lookups go through TryGetFromOne, TryGetEntry, TryGetFirstOccurrence, TryFindValue, TryGetValueFromZero, TryGetFirstMatch and TryFindFirst, and some methods already call TryGetValue. Mandatory reads use LookupValue in some places and GetValueByKey in others. Presence checks use HasKeyAlways or HasKeyNever. Every Format* helper extracts its string with TextExtractor.ExtractMatch. In the branch that appends the extra segment, the call goes to one of BuildVideoPathError, BuildTimeChangedPath, BuildDateLabel, BuildPluginSuffix, BuildEventPath or BuildWeekdaySuffix, depending on the method. Many of these names say nothing about the operation, and some, like BuildVideoPathError, suggest something it does not do.

The cause is simple: there is one operation under several names. The sibling partial files are already moving onto one vocabulary. Their JSON-style extraction becomes ReadJsonString, URL decoding becomes UrlDecode, and line splitting becomes ExtractBaseUrls. So this file should follow the same path. I'll route every optional lookup through TryGetValue, every mandatory read through GetValueByKey, every presence check through ContainsKey, every extraction through TextExtractor.ReadJsonString, and every appended segment from the six Build* helpers above through BuildSignatureQuery.

I could add thin wrappers and keep the old names alive, but that keeps the confusion this is meant to remove. Picking one name per operation and updating each call site means the next reader sees at once that, for example, the two branches in the method keyed on "Km/h" differ only in which helper builds the suffix. I'm not touching the isSigned assignments or the conditions around them. The string arguments, the Replace chains and the double UrlHelper.UrlDecode stay as they are.

Some calls look similar but I'm leaving them alone for now: TryGetValueFromSecond, TryGetValue2, GetValueFromSecond, GetValueOrThrow, query["단위"], BuildLabeledKey and BuildPageCountLabel. Their names suggest different semantics, such as a different starting index or throwing on a missing key. Until I've checked their bodies I won't fold them in. The same care applies to the aliases I am merging. I still need to confirm that each old lookup really had the same match semantics as TryGetValue, and that each old Build* helper produced the same text as BuildSignatureQuery. That check matters most for BuildDateLabel, BuildEventPath and BuildVideoPathError, because in some methods they move from the second branch onto BuildSignatureQuery.

HasKeyAlways and HasKeyNever need the closest look. The names suggest they might not have been plain presence tests. If either returned a constant, then switching to ContainsKey changes whether "|" or "PARK" gets appended, and I need to know that before I call this behaviour-preserving. The other partial files also change here. DownloadIterator moves its Current implementations out of one file and into another, TryNormalizeVideoUrl replaces FEHLLAGILOH, and the unused ExcludedKeywords field goes away. The retired names must not be referenced anywhere else in the project.

For tests, I want to feed each parse method a query string that hits the first branch, one that hits the second, and one that hits neither, then assert the resulting text matches what the method produced before. For the methods ending in a ContainsKey check, I'll cover decoded text both with and without the key, so the "|" and "PARK" suffixes appear only when the key is missing. For the Format* helpers, an empty or whitespace-only extraction must still return string.Empty.